The Emitter type definitions in Sdk.Ebx, such as EmitterVertexAnimData, write their metadata attributes with a redundant global:: prefix. The other SDK type files do not. We want these declarations to use plain attribute names so they read consistently and are easier to regenerate and diff.

Right now EmitterVertexAnimData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with global::. The same pattern appears on many Emitter enums and classes, including PreRollData, MeshEmitterResource, EmitterStencilMask and the others with TypeInfoGuidAttribute. The prefix changes nothing while these attribute names resolve to the same types. It is just noise, and it makes these files look different from the rest of the SDK. I'll drop the prefix and leave every argument as it is: the ushort/byte casts, the GUID strings, the hash values and the "Emitter" category.

The risk is name resolution. If anything in the Sdk.Ebx namespace, or anything brought in by a using directive, defines a type called GuidAttribute or HashAttribute, the unqualified name could bind to that type. GuidAttribute is especially worth checking against System.Runtime.InteropServices. I still need to confirm how these names resolve in each file. This is a mechanical edit across every Emitter file. A test should check that the type-info reader still gets identical meta values, GUIDs and hashes through reflection.